On the signature screen, opening the fragment leaves a progress dialog up that nobody dismisses until a validation runs, so the screen looks stuck. Separately, when a box is left empty, the empty-field check reads and restyles the edit texts from a background thread. Both need fixing. The dialog should be hidden until validation starts, and empty-field errors should be shown safely on the UI thread, the same way the match results are.

In setup, LayoutHelper.ShowProgressDialog is called only to get a reference to the dialog. The comment says ValidSignature shows it again and the continuation hides it. But nothing dismisses it after that first show, so it stays on screen as soon as the fragment opens. I dismiss it right after getting the reference. Later Show calls still work on the same AlertDialog instance.

In ValidSignature, the task started with Task.Factory.StartNew reads x.Text from PasswordEditTextList and calls SetErrorsToEditText directly, which touches Android views off the UI thread. The match branches already post through mHandler. Rather than moving the whole task to the UI thread, I snapshot the texts into a list before starting the task. The background code then works only on strings, and I post SetErrorsToEditText through mHandler like the other branches. The joined comparison reuses the same snapshot as editTextList, so its behaviour stays the same.

One open point: the empty branch returns without hiding the dialog here. I still need to check whether SetErrorsToEditText or the continuation dismisses it. A test should open the fragment and expect no visible progress dialog. It should also submit with an empty box and expect the errors applied on the main thread without a crash.